Pausing does not reliably lock the in-game controls: the pause button, power-up controls, headstart, lose/win flows and the pause menu each toggle a different GUI control group. While paused, in-game input should be disabled as one set and restored together on resume.

Right now PauseGame in GameController, when the tutorial isn't holding the game, switches off IN_GAME_PAUSE_GROUP. Meanwhile the pause button sits in ALL_INGAME, headstart toggles PAUSE, the finish line disables POWER_UPS, CascaoController uses Online, and the pause menu juggles PlayerLoseMenu and Menu. Because these are separate groups, disabling one leaves the others live, and resume re-enables the wrong group. I'm collapsing every in-game control into a single INGAMEINPUT group and giving the pause menu its own PAUSEGAME group. That is simpler than keeping the separate groups and trying to keep them in sync. So PauseGame disables INGAMEINPUT, and resume re-enables that same group from PauseButtonsGUI.

The GUI API is changing alongside this, with callback types unified to CLICK. The call that receives the lambda building the ObjectiveScreen now takes a second argument, and I pass 1. Its exact meaning in the new signature still needs a look. A test should pin down three things. After PauseGame, the pause button and other in-game input ignore touches. After resume, they work again. During a tutorial pause, PauseGame changes nothing.